Result paths from VyslednaCesta() use '\' as the folder separator. On a system whose separator is '/', the folder part of model and drawing paths is lost. The generator then collects the wrong target folders for source files. Folder handling should work the same on every platform.

In this loop I collect the target folders for each item's model and drawing files. I take Path.GetDirectoryName of VyslednaCesta() and combine it with cilovyAdresar. The result is stored in adresarePodkladu, keyed by its lower-case form. VyslednaCesta() is built with '\'. Where that is not the platform separator, GetDirectoryName does not recognise the backslashes, so it returns an empty folder part. Both files then collapse to cilovyAdresar. I normalise the string at the point of use by replacing '\' with Path.DirectorySeparatorChar before GetDirectoryName. I do not change VyslednaCesta() itself, because other callers probably depend on its '\' form, such as messages and exported text.

The same normalisation is needed wherever VyslednaCesta() reaches Path.Combine, GetFileName, FileInfo or File.Copy. Folder-creating code that splits on '\' should also split on '/'. A test should check that "a\b\c.dwg" yields cilovyAdresar/a/b on a '/' system. It should also check that two items in the same folder produce a single entry.